In the translation pipeline, when the normal-page module turns down a frame observation, the frame is dropped silently. This happens when its lease has lapsed or when a newer frame has changed the occupied blocks. The OCR baseline never learns that the observation for that frame hash and signature ended. Its state about this recognition stays open. A rejected observation should be reported back to the baseline as a distinct outcome, so later frames are judged against an accurate baseline.

Right now one compound condition guards the takeover path. It combines NormalPageRecognizedFrame.TryCapture with either module.TryObserveSourceValidated (when a proof exists) or module.TryObserve. If any of these fails, the pipeline just returns. That merges two very different failures. A failed capture means there was nothing to observe. A failed observe means the module actively rejected the frame. In the rejection case ocrBaseline is never told, so whatever it holds for this frameHash and signature stays pending. I want to split the two. A capture failure keeps the plain early return. The observe result is wrapped in a NormalPageFrameObservationResult carrying a status. The status enum gains Rejected, which it didn't have before and which stands for a lapsed lease or a newer frame touching occupied blocks. On any non-Succeeded status I call ocrBaseline.CompleteObservation with that status and a fresh OcrRecognitionCandidate built from frameHash and a copy of signature, then return.

PrepareTranslationTakeover then reads observed.Observation instead of the null-forgiven out variable. When the observe call fails, frameObservation is probably null, and the result object holds it with a null-forgiving operator. That is acceptable only because the status check returns before Observation is read. I still need to look at how CompleteObservation treats a Rejected status. A test should feed a frame that the module rejects and assert that the baseline receives Rejected with the matching hash and signature. It should also check that a capture failure does not reach the baseline.